The partner-center link value source has its fields declared but nothing that populates them. It also never reacts when its inputs change, so the generated partner link can go stale. Examples are a switch of broker configuration, a CId profile update, a change of linked account, or trading account info becoming ready. The link should be recomputed whenever any of these inputs changes, and the source should stop listening once it is disposed, so it does not leak or fire afterwards.

Today PartnerCenterLinkGenerationValueSource holds readonly fields for the broker configuration repository, build configuration, CId main connection status provider, current linked account provider and trading account info repository. Nothing assigns them or ties their change notifications to the value's invalidation. The documented calculation runs on the main thread and returns an empty string when the account is not a partner or there is no linked account or trader id. That result depends on all of these inputs, so a value cached before a profile update or before account info is ready stays wrong. I'll add a constructor that takes and stores all five dependencies. It subscribes Invalidate to CurrentBrokerConfigurationChanged, ProfileUpdated, CurrentLinkedAccount.Invalidated and IsReadyChanged. Build configuration is stored but has no event, which I take to be a fixed value. I'm following the pattern the sibling value sources use, such as the funds-management and enabled-apps sources, rather than polling or invalidating from callers.

Dispose must unhook exactly the same four handlers before calling base.Dispose, otherwise long-lived repositories keep the source alive. The container registration probably needs a look to confirm it resolves the new constructor. A test should raise each event and assert the value is invalidated. It should also check that after Dispose none of the events trigger invalidation.